Creating a document, whether from the ribbon's create-document command or from the -newe start option, makes a blank document with one default session and opens it at once. It never asks who the patient is. The document does not take the patient from the options' patient file either. The examination mode set in the options (ambulatory or biofeedback) is ignored, and an auto-start request never starts input. A new examination should first ask for what its method needs, usually the patient. If that is cancelled, no document should open. If it is answered, the document should carry that patient, the requested mode and the auto-start behaviour.

Right now CreateAndOpenGARLARADocument builds a GARLARADocument, adds a default session, assigns DocumentFile and creates the windows. Both the CREATEDOC command and the program's start path call it directly with documentOptions or DefaultOptions. Nothing asks the user anything. Patient data, the exam mode and IsAutoStart/IsAutoRecord are never consulted. The result is an anonymous interactive session, even when the options describe an ambulatory or biofeedback examination.

I'll put a new entry point in front of it. It clones the options, or takes the empty interactive defaults when there are none. It loads the patient from the options' patient file, falling back to a fresh PatientInformation. It then picks an interface mode from MethodID and hands off to CreateExamManager.Launch. CreateExamManager already knows the dialogs, so I won't reimplement the patient dialog in the form. Depending on the result, the entry point either creates a new document for the answered patient or opens an existing ambulatory or biofeedback file. A cancel returns without opening anything. Both callers switch to this entry point.

CreateAndOpenGARLARADocument gains an optional PatInfo. When none is passed, it loads the patient from the options' patient file, which keeps other direct callers sensible. It sets the patient information before adding the default session. It copies ExamMode onto session 0 only when the mode is ambulant or biofeedback, leaving interactive as the default. After the windows exist it starts EEG input when IsAutoStart is set and InputPossible holds. Edge cases: the ambulatory-existing case must not reopen over an already loaded document, and when a run is cancelled, success means a document was already present. Tests should pin down two things. Cancelling NewCaseInformationDlg from CREATEDOC leaves DocumentFile null. Accepting it with a name yields a document whose patient name matches and which has exactly one session. The -newe end-to-end test now has to close that dialog rather than expect a document window.